Local variable names across the storage code are misspelled or unclear. Examples are `servefiles` in getServer, cryptic path names in the feedback zip code, and PascalCase locals in the COP request builders. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In getServer, the result of MainStorage's EnumerateServer for the server-name pattern is held in a local called `servefiles`. The method null-checks it, logging a network failure and returning false, and then loops over it with foreach. The name is a typo for "server files". It sits alongside the same kind of sweep elsewhere: a zip path field named as if it held data, paths like `produrpath1`, and PascalCase locals `ProductName` and `Version` in the COP builders. I rename it to `serverFiles` in camelCase to match the other locals.

This is a pure rename. The variable is local to getServer, so only its declaration, the null check and the foreach change. The logging text, the null handling and the loop body stay the same. No behaviour changes, so there is nothing new for a test to pin down. Existing sync tests, if any, should pass unchanged, and a build confirms that every reference was renamed.